The cheque direction enum (received vs. paid) is referred to by several different member names across the codebase. This form uses one pair of names, the dashboard counters use another, and the chart form uses Persian-named members. Because of this it is unclear whether these names all mean the same direction, and any change to the enum means checking every spelling. The enum should expose one short name per direction, and every caller should use it. Cheque lists, titles, counts and deletes must behave exactly as they do now.

In the cheque edit/delete form, the operation combo is filled according to which radio button is checked. When rbCheckDaryafti is checked, the first entry is the header title from objUTCheckHeader.OnvanAmaliatChek(EnD_P.Daryafti, EnAmaliatChek.None), followed by the received-cheque operations, and ED_P is set to EnD_P.Daryafti. The rbCheckPardakhti branch does the same with EnD_P.Pardakhti and the paid operations. Later, in the delete path, one condition decides whether to load every stored operation row for the cheque through objDBChekAmaliat.select(item.radif_ch, item.d_p, item.doreh). It applies when EAmaliatChek_Final is None and ED_P_Final is either of those two directions.

The problem lies in the enum, not the logic. Elsewhere the same directions are written as EnD_P.Daryaft, EnD_P.دریافت and EnD_P.پرداخت. It is probably a set of aliases accumulated over time. I am consolidating on two members, D and P, and every reference has to move to them. If any old spelling is left in use, the build breaks once the aliases go.

I am not keeping the old names as aliases that point to the new values, because that leaves the ambiguity in place. An explicit rename surfaces every caller at compile time. In this file the edit is mechanical: the two OnvanAmaliatChek arguments, the two ED_P assignments and the two comparisons in the delete condition. The rbCheckDaryaftiEntezami branch and the rest of the delete handling need no change of their own here.

The main risk is any place where the enum's text, not just its value, matters. The chart form builds year1ConditionEnD_P from EnD_P.دریافت.ToString() and EnD_P.پرداخت.ToString(). After the rename, ToString yields "D" and "P", so I still need to check what those strings are compared against. If stored d_p data or a query expects the old text, the filter would quietly match nothing. Similarly, the dashboard compares p.d_p with clsUTSanad.GetNameESetrr(EnD_P.D). That result has to come out the same as before, which depends on how GetNameESetrr resolves the name, so I need to confirm that the attribute or mapping it reads is attached to the new members. I also need to confirm that the underlying integer values of D and P match what was persisted. Otherwise any stored cheque direction would be misread.

Besides this form, the dashboard counters and the chart form change together. Other users of the enum still need a search, including the GetQueryAmaliat implementation, OnvanAmaliatChek, and wherever d_p is written to the database. The aim is that no old member name survives anywhere.

A test should pin down several things. The received and paid combo lists keep the same IDs and the same header title for the None entry. ED_P ends up as the matching direction for each radio button. Deleting a None-operation cheque of either direction still removes all of its stored operation rows, while other kind/operation pairs still delete only the grid row's own operation. On the dashboard, the received issue, edit and delete counts must be unchanged for a fixed data set. For the chart form, the year-one direction filter must still return the same cheques.